The scheduler and shipping code refers to several enum members, including the shipment ship-date check type, under names that differ from the names other parts of the codebase use for the same concepts. Call sites should use those alternate names while the values passed, and so the behaviour, stay exactly the same.

Here, when a shipment's ship date changes, the code asks `m_oDataAccess.GetWorkOrdersWithChangedShipDate` for the orders whose date differs from `m_oShipment.ShipDate`, passing `ShipDateCheckTypes.ShipmentShipDate` (value 1). Nothing is queued when that subset is empty. I want this call site to use the alternate name `SHIPDATE_ArrayList_WOObject`. The enum declares it as an alias equal to `ShipmentShipDate`, so the data layer gets the same value. What that name encodes is unclear to me, but it is the agreed spelling. The other shipping call site moves to the `Shipment` alias in the same way.

I am adding aliases rather than renaming the existing members. A rename would break every remaining reference and anything that depends on the member name. Aliases let both spellings compile to the same number. One edge case: once a value has several names, `ToString` or `Enum.Parse` on it may not give back a predictable name. Any code that logs, persists or compares these enums by name still needs a look. A test should check that both the old and new names produce the same work-order subset, and that the changed-ship-date path still fires only when the count is above zero.